A frame started on the WPF render surface has no matching end step. The drawing is never finished, never copied into the WPF bitmap, and the surface lock stays held. Callers need a way to close a frame that always frees the surface, even when starting it failed.

BeginRender on RenderSurface takes the lock on syncLock, probably through Monitor.Enter, and hands back renderContext. Nothing releases that lock or moves the finished bitmap into the WPF bitmap, so the next frame or WpfOnRender would probably block or show stale pixels. I'm adding EndRender(RenderContext) as the counterpart. It calls renderContext.EndRender(), then LockSource() to copy the bitmap into the WPF side. I still need to check that LockSource really does that copy. It returns 0, which probably matches how IRenderSurface declares it, and I need to confirm that too.

The lock release goes in a finally block, together with setting this.renderContext to null. That way a throw from EndRender or LockSource cannot leave the surface locked. A null context means BeginRender failed, so in that case I skip the drawing and copy and only release the lock. Calling this without a prior BeginRender on the same thread would throw from Monitor.Exit, so callers must pair the two calls. Tests should check three things: after EndRender another thread can take syncLock, the null case releases the lock, and the lock is released even when ending the context throws.